The quantity kinds used in settlement (decont) calculations have two names each for the previously-realized and previously-renounced amounts: an underscored one and a plain one, with the same value. When a kind's name is turned into text, as it is for the per-kind columns of Link_Decont_Deviz, it is unclear which name comes out. The generated name can then fail to match the stored column. Each of these kinds should have exactly one name. The settlement list should keep showing its previous-renounced and previous-realized totals, including the recapitulation totals, as it does today.

In the list form, each totals row is computed only when its registry checkbox is on. For the previous-renounced row and the previous-realized row, it calls utilCalculDecontDeviz.getValoareTotalaDecont twice. The first call passes False with Recapitulatie_zero, and the second passes True with Recapitulatie_Normala. In both calls the quantity kind is written as tipCantitateCalculDecont.Renuntat_Anterior or Realizat_Anterior. In the enum those two members are not values of their own. They are declared as equal to RenuntatAnterior and RealizatAnterior, so the enum has two names for each value.

That is harmless in comparisons, but it breaks anything that turns the value back into text. With duplicate values, .NET's Enum.ToString does not promise which name it returns. The schema update in updateDBClient builds column names as the enum member name plus a suffix, for example TotalOfertat_An. That code now asks for RenuntatAnterior.ToString and RealizatAnterior.ToString. With the aliases still there, the text could come out as Renuntat_Anterior_An, which is a different column from the one the readers expect. getValoareTotalaDecont probably picks columns or cases the same way, so the same ambiguity likely reaches the totals; I still need to check that.

The cleanest fix is to delete the two alias lines from tipCantitateCalculDecont, leaving one name per value. Going the other way has two drawbacks. Keeping the aliases and making the text deterministic would mean a custom name-lookup step wherever ToString is used. Renaming the canonical members to the underscored form would clash with the rest of the enum's naming, such as RealizatCurent, and with the column names. Once the aliases are gone, every caller that still writes the underscored form stops compiling. This form is one of those callers, so its four call sites switch to RenuntatAnterior and RealizatAnterior. The numeric value passed does not change, so the totals it computes should be identical.

This change is only about the calculation enum. The row variables r_Renuntat_Anterior and r_Realizat_Anterior, and the registry keys built from their Tip.ToString, belong to a different naming and stay as they are. The similarly named members Realizate_Anterior and Renuntate_Anterior are separate values in the enum and are also untouched. The project may contain other references to the removed alias names, outside this form; the compiler will list them, and each has to move to the canonical name.

The same cleanup idea shows up in utilEdDev.tipProvenientaArticol, which moves the other way. There, Deviz and Realizat are made aliases of Ofertare, and Suplimentar and Suplimentat aliases of Adaugare. Code that stores or compares those values numerically is fine with that. Any code that renders those names as text would now meet the same ambiguity, so that is worth a look, but it is outside this form.

A test should check that tipCantitateCalculDecont has no two names sharing a value. In other words, the count of Enum.GetNames should equal the count of distinct values. It should also check that RealizatAnterior.ToString and RenuntatAnterior.ToString return exactly those words, so the columns built by the schema update line up. A second test could open the settlement list for a decont that has previous quantities and confirm that both the plain and the recapitulation totals for those rows are filled in as before.